The UI operations gate every call on a "family" name, and each of those names is a hand-typed string copied into several places. The tooltip family alone appears twice, the skill-tree family three times, and the factory's name is also repeated in the public factory class. One typo, or a rename made in one place and not the others, would quietly gate an operation on the wrong family, and nothing would catch it at compile time. I want each family name defined once, with all the operations and the public classes that use it reading from that one definition.

Right now every operation in UiOperations starts with a call to UiFamily.Require, passing a full family name as a string literal and a boolean. FactoryHost passes "Obberix.RealmApi.UI.UIFactory" with false. ActionBarAdd, ActionBarRemove and ActionBarUpdateIcon each pass "Obberix.RealmApi.UI.ActionBarUI" with true. SkillTreeAdd and SkillTreeRemove pass "Obberix.RealmApi.UI.SkillTreeUI" with true, and SkillTreeHas passes the same string with false. MenuAdd and MenuRemove use "Obberix.RealmApi.UI.MenuUI", and TooltipShow and TooltipHide use "Obberix.RealmApi.UI.TooltipHelper", all with true. The public UIFactory class keeps its own private const Family holding the factory string.

The problem is that the same identifier is spelled out in many places. The compiler cannot tell that these literals are meant to be equal. A mistyped character in one of them would make that operation require a family that does not exist, or the wrong one. That failure would only show up at runtime, and only on that one code path.

My plan is a single UiRequirements holder with one const string per family: FamilyFactory, FamilyActionBar, FamilySkillTree, FamilyMenu and FamilyTooltip. Every Require call will reference those. The values have to be const, not static readonly, because UIFactory declares Family as a const and can only be initialised from another compile-time constant. I also considered two alternatives. One is pointing the operations at each public class's own Family constant, but UIFactory's is private, so that would mean widening visibility on the public API surface. The other is deriving the name from typeof(...).FullName, but that is not a constant and would tie the gating key to type names. A neutral internal holder avoids both problems.

The values must match the old literals exactly, character for character. Whatever UiFamily.Require does with the name, the key has to be the same one it recognised before, or every call in a family changes behaviour at once. The boolean arguments stay exactly as they are: false for FactoryHost and SkillTreeHas, true for the mutating calls. This refactor should not alter which calls are treated as read-only. The argument validation and the host lookups that follow each Require call stay the same too.

Beyond this file, UIFactory's Family constant should point at FamilyFactory. The other public classes, such as ActionBarUI, SkillTreeUI, MenuUI and TooltipHelper, probably carry a similar Family const or literal, and those still need a look so that they also read from the shared constants. I should also search the project for any remaining occurrence of these full strings, for example in UiFamily itself or in a registry of known families, and route them through the same definitions.

For tests, I want to pin down that each operation requires the family it required before, with the same boolean. One way is to make a family unavailable and check that the operations of that family, and only those, are rejected. Another is to assert that each UiRequirements constant equals the expected full type-style name, so that an accidental edit to a value fails loudly. A check that SkillTreeHas and FactoryHost still behave as read-only calls would guard the false flag.